When the bulletin service resets the category list, it sets each category's selected colour and tab colour from hard-coded string literals. These colour values should come from the project's shared string constants, so they are defined in one place and stay consistent with the rest of the bulletin code.

In the bulletin service, the loop over results.CategoriesList resets each category. It clears IsSelectedImage and IsRead, then assigns SelectedColorr = "Transparent" and SelectedTabColor = "#80FFFFFF" as inline literals. These colour values probably also appear wherever a category is selected or deselected. Leaving them inline risks the copies drifting apart, and anyone changing the tab colour has to hunt for every occurrence.

I'll import jalvoVan.Bulletin.Constants and point both assignments at StringConstants.TransparentColor and StringConstants.CategoriesSelectedTabColor. Those names don't exist yet, so they need to be added to StringConstants, probably as const strings, with exactly the same values, "Transparent" and "#80FFFFFF". Otherwise the reset would behave differently. Other literal occurrences in the bulletin code should get a look so they can use the same constants. A test should check that after the reset every category has the transparent colour and the #80FFFFFF tab colour, with both flags false.